The queue-building test for mail and notices never checks document attachments. A source query can return an attach column listing document ids separated by pipes, and each queued email should get one attachment row per document that resolves, with the file name and a path under the Documents folder. Because nothing tests this, a regression in resolving ids, splitting the list, building paths or skipping unknown ids would go unnoticed. The existing test should be extended so that a real queue run proves attachments are recorded correctly for the right recipient and left out for everyone else.

The test inserts a row in sMAILNotices whose sFuncSelect returns one welcome mail per user, for admin and user. The other functions produce a notice and an SMS, and the "Ok" statements clear the mail and notice functions afterwards. It then asserts the notification users, the processed SMS and the cleared functions. The mail select has no attach column, so the attachment step of the queue is probably never exercised here. No production file changes with this, so the behaviour should already exist, and the job is to pin it down with a realistic run rather than a separate synthetic test.

I am widening the existing scenario, not writing a new one, because that gives the attachment path the same token, connection and cleanup as the real flow. I need document data first. I insert an flxOrderDetail row with id -1 and name 'contrato.pdf', and two flxITfD_Document rows. DOC1 has path 'altas\contrato.pdf' and points at that order detail. DOC2 has path 'altas\normas.pdf' and a null order detail. The backslashes matter because they check that stored Windows-style paths come out with forward slashes. The null link on DOC2 covers a document with no order detail behind it.

The mail select gets an attach column through a case expression. For admin it returns 'DOC1|DOC2|NONE', which covers splitting several ids and an id that matches no document and should be skipped quietly. For user it returns an empty string, so that recipient should get no attachment rows. Inside the SQL literal the quoting has to be doubled, so the empty string is written as four single quotes.

The new assertion joins sIINotificationsAttachments to flxEmail on infoid = id, filters by rCAM_ID 'b1' and orders by object. I expect exactly two rows, both for admin@example.com, with objects contrato.pdf and normas.pdf and paths Documents/altas/contrato.pdf and Documents/altas/normas.pdf. The stored path is probably absolute, so I remove AppDomain.CurrentDomain.BaseDirectory and trim a leading slash to keep the test independent of the machine. If the ordering or the base-directory prefix behaves differently than I expect, I'll adjust the assertion after checking the actual stored values, not loosen it. Getting exactly two rows also confirms that NONE and the empty list add nothing. The existing notice, SMS and cleared-function assertions stay as they are.